The command handlers in the Excel add-in are hard to read. One variable holds the Excel application, but it goes by `ExApp` in some places and `excelApp` in others, sometimes both inside the same method. The dependency-search continuations make `final*` copies of locals for no clear reason. Some locals have meaningless names such as `cellZero8`, `cellsEvent2` and `name2`. I want consistent, descriptive names and none of the redundant copies, so the code is easier to maintain. Behaviour must stay exactly the same: the dependency forms, the fill, axis and paste shortcuts, and external-link removal.

The two dependency-search handlers await `searchTask` and then queue a macro through `ExcelAsyncUtil.QueueAsMacro`. Before they queue it, they copy `activeCell`, `rootCell` and `excelApp` into `finalActiveCell`, `finalRootCell` and `finalExApp`. The lambda then uses only the copies. Copying like this only matters if a captured local is reassigned after capture. As far as I can tell, none of these three is written again between the await and the queued macro. The lambda can capture the originals directly with the same result.

`finalStopped` is different, and I keep it. It takes a snapshot of `cts.Token.IsCancellationRequested` at the moment after the await. The condition inside the lambda also reads `cts.IsCancellationRequested` live, when the macro actually runs. Those two readings can differ, so merging them would change behaviour. I leave that condition exactly as it is and only rename the operands.

One detail needs checking. `finalActiveCell` was declared `dynamic`, so the member calls on it (`Worksheet.Application.Visible`, `Activate`, `Select`) went through the runtime binder. If `activeCell` has a static type such as `Range`, those calls become compile-time bound. The cast `((Range)activeCell).Activate()` still compiles either way. I need to confirm how `activeCell` is declared. If it is already `dynamic`, nothing changes. If it is a `Range`, the members exist on the interop interface and the calls should behave the same.

The fill, axis and remove-external-links shortcuts declare `Application ExApp` outside the try block. Further down, inside the try, they alias it with `Application excelApp = ExApp;`, presumably so the window-activate handler can use the lowercase name. The paste shortcut uses `ExApp` only. I rename the outer variable in all four methods to `excelApp`. That means the inner alias has to go, because a nested local with the same name would not compile. The handler lambdas then bind to the outer variable, which is the same object as before. Every `ExApp` use inside these methods gets renamed too, including the reset of `ScreenUpdating` and `Interactive` in the catch and finally blocks. In the fill macro, `cellZero8` becomes `newRangeAddress` and `cellsEvent2` becomes `changedCells`. Only `changedCells`, which contains `newRangeAddress`, is then passed to `EditCellInsertionHelperService.RequestAction`, exactly as before. In the external-links scan, the loop variable `name2` presumably got its suffix to avoid clashing with the outer `name`. What it actually holds is the workbook name captured from `[...]` in the formula, so `bookName` is both accurate and clash-free.

The same sort of tidying applies in neighbouring files. There are meaningless names in the shared-formula and NavigateArrow code, single-use temporaries around `Location` construction, and a form method called `CheckSomeCondition` that really sets node-type flags. Each of these is a local rename, or an inline of a temporary that is assigned once and returned. Where a duplicate variable such as `wideRangeDependenceWorksheetName1` just re-escapes quotes, I need to check that an already-escaped variable exists in scope before I reuse it, so that escaping is neither lost nor doubled.

The build is the first check, because a leftover `ExApp` or a shadowing conflict would fail to compile. Beyond that, a manual pass should confirm that behaviour is unchanged:
- The dependency form opens for the active cell, and an existing form gets its tree replaced.
- After a cancelled search, focus returns to the original cell.
- The fill macro still hands the combined address to the insertion helper when `newRange` is set.
- The external-links dialog lists each referenced workbook once.